The partial __Global class keeps re-declaring the same globals in many files: pg, pre, sCommand, sBugs, ixDiscussTopic, ixDiscussGroup, the err* strings, shared FB_* strings, g_config and dbGlobal. These duplicates are redundant and make the merged class fragile. Each global should be declared only once.

Right now this partial of __Global declares pg, pre, sCommand, sBugs, ixDiscussTopic, ixDiscussGroup, errMain, errFileTooLong, errFileNotFound, FB_CASE, FB_LICENSE_ERROR, g_config and dbGlobal. Other partials of the same class declare many of the same names. Several other partials carry the same kind of cleanup, and there the page-state fields such as pg and pre go away along with g_config and dbGlobal. So one partial should own each shared global, and this file should keep only what is specific to it: warnTitle, the bug-writing FB_* strings and g_fExpert. I'm deleting the copies rather than making them different. One partial's comment says the Wasabi compiler needs these globals left uninitialized, so I'm not adding initializers.

What I still need to check is where each removed name ends up declared. Every one of them, including FB_CASE, FB_LICENSE_ERROR, errFileNotFound and ixDiscussTopic, must still be declared exactly once somewhere. Otherwise code in this file that reads them stops compiling. The real test is a clean build of the merged class with no missing or duplicate members, plus a quick check that the submit-bug pages behave as before.